The XMI import merge code describes conflicts with a scattered, inconsistent vocabulary. Different parts talk about "new element", "removed element", "property modification", "create", "delete", "update" and placeholder kinds, and the names do not say which side of the merge a change happened on. The merge builder has to use the same terms that the conflict view and the access-rights code now use: deleted on the source side, deleted on the target side, attribute changed, child changed. The QueryInstance context-element merge must also name the type that its collection actually holds. Otherwise the conflict data and the code that reads it will not agree.

In this builder, three places create a conflict record and tag it with an import conflict kind. In the first, an entity exists on the revision-or-original side but has no counterpart, and it is tagged ConflictNewElement. In the second, an entity exists only in the revision, carries the revision's XmiId, and is tagged ConflictRemovedElement. In the third, a matched entity whose attributes differ is tagged ConflictPropertyModification. The view-data and rights code in the same change compare against DeletedInSource, DeletedInTarget, Attribute and ChildChanged. If this builder keeps the old names, its records will not match what the consumers test for, or the build will fail if the old members are gone from the enum.

I map each case by meaning, not by spelling. "Present in original/revision, absent on the other side" becomes DeletedInTarget. The revision-only record becomes DeletedInSource, which fits the view code that now treats DeletedInSource as the revision-side case, resolved against the revision map and the revision xmi id. The attribute-difference record becomes Attribute, which the rights code maps to write access. I considered keeping aliases for the old names instead, but two names for one meaning is exactly the confusion the task is trying to remove. In MergeByReferenceEntityIdentifier I switch nameof(ContextElement.Element) to nameof(QueryInstanceContextElement.Element). Both produce the string "Element", so runtime behaviour should not change. The point is that the expression names the type QueryInstance.ContextElements probably holds.

The enum definitions, and any remaining users of the old member names in files I have not updated, still need a look so that nothing keeps comparing against a stale value. Tests should pin three things. A target-missing entity yields DeletedInTarget with an empty RevisionXmiId. A revision-only entity yields DeletedInSource with the revision XmiId set and is resolved through the revision dictionary. An attribute difference yields Attribute. Merging QueryInstance context elements should still match children by the referenced Element.